The stock entry form does not fit the common framework the rest of the application uses. It inherits from an entry-form base and calls helpers for settings, definitions, slip-type lookup, staff lookup, date formatting and stock calculation, all under names that differ from the shared modules. It should build and run on the same common base form and shared modules as the other screens. This matters so that it takes part in common behaviour and stays maintainable. Validation, messages and screen behaviour should stay exactly as they are today.

Today the validation code of StockEntryForm reaches settings through AppCore, enums through SharedDefinitions, slip-type lookup through DenkuLookup, date formatting through DateFormatter, and it collects header records of type InOutService.StockHeaderRecord. The class inherits BaseEntryForm, and in one partial file it inherits MiteRio.BaseEntryForm. None of these match what the other screens use: the common base form FRM_COM01_001 and the shared modules FK01, FKDef, FK02, FK07, Com06, CLS_D41_Nsk and FK13_ZAIKO. So the form stands apart from the framework, and I want to point it at the shared names.

The first thing to settle is the base class. In VB, every partial declaration of StockEntryForm must name the same base, or the build fails. So every partial file has to switch to FRM_COM01_001 together, including the one that now says MiteRio.BaseEntryForm. I also need to check that whatever the old base gave the form still exists on FRM_COM01_001 with the same signatures: the PO_ErrMsg and PO_FocusCtl pattern, mode handling, and the override points. That needs a look before I commit to it.

The rest is mechanical. Every AppCore.gunyXXX becomes FK01.gunyXXX, and every SharedDefinitions.genmXXX becomes FKDef.genmXXX. DenkuLookup.FK07_GetDenkuIdx becomes FK07.FK07_GetDenkuIdx, and DateFormatter.ToYMDFormat becomes Com06.ToYMDFormat, with its FORMAT_DATE_TYPE enum. The list in the check routine holds CLS_D41_Nsk.gtypNskHd. In the sibling files, the staff search moves to FK02 with FK02Siyokbn. Stock calculation moves to FK13_ZAIKO, the imports change, and the return code gcFK00_FuncComp becomes Com01Def.Com01Err.Ok. I am not adding any wrapper or alias layer. A shim that maps the old names onto the new ones would keep two vocabularies alive, and this form would still differ from the others.

The risk is that behaviour drifts if a shared member has slightly different semantics. The date limits are compared to txtDenYmd.Text as strings. That only orders correctly if FK01.gunyINP_MIN_YMD and FK01.gunyINP_MAX_YMD have the same digit layout the old values had, and an empty limit must still mean no bound. The lot check depends on FKDef.genmLotFl.LOT and FKDef.genmLotYouhi.Need. The stock check compares FK01.gunyCHECK_ZAIKO against zero and against FKDef.genmCheck3Type.Warning. So the enum values must line up with the old ones, or a warning could turn into a hard error, or the reverse. The C_ERR_UNKNOWN initial value becomes the literal -255. That only holds if the two were equal, which I should confirm.

I keep all the existing logic as it is, including the oddities. One is the condition that tests cboSyoriKbn.SelectedIndex = 2 twice. Another is that an empty lot passes when lots are Need. The slip-number check still runs only in Add_2 under the Nyuryoku numbering method. Changing any of these is a separate job and would muddy this one.

For testing, the project must build with no leftover references to the old names in any StockEntryForm file. Then a set of checks should give the same results before and after. The slip date just outside each input limit should show the same message, with the limit formatted as a slashed date. A lot-managed product with no lot should behave the same under both lot settings. A product that needs no stock management should still be rejected on a non-713 line. The short-stock case should show the warning prompt when the setting is Warning. A 712 line with no order number under processing type index 2 should still fail when the feature and its mandatory flag are both on.